The project settings screen reads the signed-in account from the old session holder. Other view models, such as the menu, now get the current account through the account service. Settings should use that same source, so the text-sync cleanup always acts on the account the rest of the app treats as current.

In ProjectSettingsViewModel, two places capture the account before starting a background cleanup with Task.Run under DelayedProgress("sheet_text_sync_cleaning"). The first runs when the settings close. The second runs when updatedLastRevisions is set, where turning the option off restarts the sync. Both currently read UserSession.Account. Elsewhere, the menu view model now reads Account, GetAndObserveAccountUpdated and RefreshAccount from AccountService. Leaving this file on UserSession would split where the current account comes from, and the two sources could disagree.

I will swap both reads to AccountService.Account. I will keep the read before Task.Run, because the comment says the cleanup must use the account current at close time. Reading it inside the task could pick up a later sign-out or switch. I still need to check that AccountService is reachable from BasePreferencesViewModel, probably as a property. A test should check that the cleanup gets the account AccountService returns at close, even if it changes afterwards.